In the desert and survival levels, civilians that are built for the scene do not behave like the game's civilians. Their bodies are kinematic, so they never fall under gravity or land the way the Civilian behaviour expects, and they move slower than intended. Civilians should drop, settle on landing and run at their proper pace, so rescue and scream flows play out.

Today the shared Character builder gives every body a kinematic rigidbody, a box collider from the feet up, a nav agent and a model with an animator. Civilian calls it with a speed of 1f and variance 0.1f and then only sets up materials and heat-drop. The Civilian behaviour, though, expects a dynamic body under gravity: it turns gravity off and zeroes velocity itself when it lands. With a kinematic body that landing never happens the intended way. So after Character returns, I make the civilian's Rigidbody non-kinematic with useGravity on, and raise its speed to 1.3f. I keep the change inside Civilian rather than in Character, because zombies and other agents should stay kinematic. I also update the Character comment so it notes the exception.

Tests that wait fixed times are probably too tight once civilians move this way. They should poll until a condition holds within a limit. One condition is the zombie warning appearing. Others are civilians being saved with a scream heard, and the survival wave banner reading "Refueling...".